In ArrowProjectile, the timer field is called `T` and the damage parameter of `Fire` is called `D`. These one-letter names make the projectile logic hard to read at a glance. Rename them so the code says what they hold, without changing how arrows behave.

In ArrowProjectile, `T` is a private float. Update adds `Time.deltaTime` to it every frame and destroys the object once it reaches `LifeSpan`. So it is the arrow's age, and I'll call it `Age`. In `Fire(NPCAttack Shooter, int D, Vector3 Target)`, `D` is copied straight into the `Damage` field. I'll rename it to `damage`. Lowercase keeps it distinct from the field, so I don't need `this.`, and the assignment reads naturally. I'm deliberately not renaming `Shooter` or `Target` to the same casing here, to keep the change small.

Only the timer is private to the class; `D` is a parameter of the public `Fire` method. The timer is a private field, and callers pass the parameter by position, so other files shouldn't need to change. I'll still search the class for any other use of `T`, for example in the stick or hit logic, so nothing is left pointing at the old name. Behaviour should stay identical: the arrow is still destroyed when Age >= LifeSpan, and damage is still taken from the argument. A quick check is that an arrow still expires after `LifeSpan` and applies the damage it was fired with.